The host's scene setup is one closed class, and the game's areas still need to plug into it. Quests, dialogs, achievements, encyclopedia, customization, furniture, mini-games and class each need their own scenes to be loadable. They also need managers in the scene that holds the sound manager and HUD buttons in the main scene (id 194). Adding all of that to the one file would make it unmanageable and would cause constant merge conflicts. Each area should be able to add its scenes, managers and main-scene pieces from its own file. Nothing that works today, such as the settings button, should change.

Today `Scenes` is a plain static class. `Register` walks `_builders` and registers every scene except `Boot` with Addressables. One builder creates the `SoundManager` root with its library and channel configs. The main scene builder creates the `InputManager` and a `HUD` canvas. On that canvas it adds a `Settings` `MessageCaller` whose `_message` is a `CallOpenWindowCommandMessage` for the settings window, and a `Button` whose click calls `Call`. Everything is written inline, so the only way to add an area is to edit this file.

The areas need three hook points. They must add entries to `_builders` before `Register` iterates it. They must add managers next to the sound manager, and they must add things to the main scene's HUD. I am making `Scenes` a `static partial class` and declaring one partial method per area for each hook. `Content` gets the same treatment for registering area content, so both files follow one pattern. Each area file then carries a `static partial class Scenes` in `Host` that implements only what it needs. Any partial method with no body compiles away, so an area that is missing or unfinished costs nothing and breaks nothing.

The code itself suggests other routes. I could keep a list of registration delegates, or define an area interface and discover its implementations. Both add runtime wiring and ordering questions in exchange for flexibility we don't need, because the set of areas is fixed and known. Partial methods keep the call order explicit and checked at compile time. They also let each area reach private members like `_builders` directly. The constraints suit these hooks: partial methods must return void and are implicitly private. I group the calls into three private methods so `Register`, the manager builder and the main scene builder each gain a single line.

The settings button is the pattern every area's HUD entry will repeat. I am pulling it into a public `HudButton(Canvas, string, IMessage)` helper. It creates the `MessageCaller` child, sets `_message`, adds the `Button`, wires `onClick` to `Call` and returns the caller. Settings then goes through the same helper, and the main scene's behaviour for it should not change.

Ordering matters in a few places. `AddAreaScenes` has to run at the very top of `Register`, before the foreach, or area scenes would never reach Addressables. The `Boot` exclusion still applies to whatever the areas add. If an area ever adds a key that is already in `_builders`, the failure depends on how each area file inserts it, which still needs a look. Area managers are built after the sound manager, so they may rely on it existing. Area HUD pieces are built after Settings, so sibling order on the canvas puts Settings first. Within each hook the areas run in a fixed order: quest, dialog, achievement, encyclopedia, customization, furniture, mini-game, class.

A test should confirm that with no area implementations, `Register` registers exactly the same scenes as before and still skips `Boot`. The main scene should still have a `Settings` child carrying a `Button` and a `CallOpenWindowCommandMessage` for `Content.SettingsWindow`. A stub area that adds a scene and a HUD button should see its scene registered and its button on the HUD after Settings.